When a friend answers a powerup request I sent, I should get exactly one free use of that powerup. Right now an answered powerup request is marked with the same general "available" state that is probably used for other meanings too, so the free-use count, the has-a-free-use check and the consume step may treat the wrong requests as grants. Answered powerup requests need their own distinct state.

Today three places in UserData walk profile.SentFriendRequests looking for a request with requestType Powerup, an itemId equal to the powerup as a byte, and state RequestStates.Available. These are the loop that counts free uses with ret++, the loop that returns true on the first match, and the FirstOrDefault that picks the request to consume. On the other side, InboxScreen sets request.state to Available when a Powerup request is answered. The trouble is that Available is probably a broad state. It likely also covers requests that are open or waiting, not only ones a friend actually granted. So "this is a granted powerup" is inferred from a state that carries other meaning. I would rather give it a dedicated RequestStates.Granted than bolt on an extra flag or a second condition that every caller must remember.

The enum in FriendRequestData needs the new member. The inbox handler has to set Granted for powerups, and all three lookups here have to match Granted, including the comments that describe the state. The Lives branch in the inbox stays on its own path. Two things still need a look. First, profiles already saved with answered powerup requests in Available would stop counting, so a migration may be needed. Second, whatever the consume path sets the state to afterward must not be Granted. A test should pin down that a Powerup request in Available no longer counts, and that one in Granted counts once and is no longer counted after it is consumed.